When the saved interface language is one the program has no table for, a message that has no translation entry, such as the Chinese warning "磁盘容量不足！", must still appear as readable text. It should never come out blank or broken, so users always see why something stopped.

The restart test already covers the unknown-language case. With "xx_yy" in the language save file, asking Messages for "Homepage" yields the default "主页". It does not cover a key that is plain Chinese text and has no entry. That matters because other messages, like the disk-space warning and the new MP3 length error, are probably passed in as their own wording rather than as a lookup key. What Messages does for such a key under an unknown language still needs a look before I touch the lookup.

I want one rule: if the key has no entry, the key itself comes back unchanged. I would rather not add an entry per message, because each new warning would then need its own row. The test should pin both results from one call, "主页|磁盘容量不足！", with the "|" join unchanged. It also has to run through Restarted, so the language is read fresh, and then clean up the language folder and save file as it does now.